The flow correlation filter doesn't time-filter flow frames through the flow persistence table. Its look-up table setup is configured only for the unit's own code data type. Each flow frame after the first should go through the time filter with the flow persistence table named in the image resources, so flow persistence actually applies.

Today the setup code hands the ImagelutProxyImpl only _codeDataType in SetDataTypes and initializes it with CDE_DataType.unknownDT alone. The proxy probably decides which persistence tables to build from these flags. As a result, the TFA flow table never gets built, even when the image resources name a TfaFlowAlgorithmName. I'll OR in TfaFlow and CDE_TFABFLOW2 for the data types and add TfaFlow to the Initialize argument. That is a small, local change, and it means I don't have to rework the proxy's selection logic. The tissue filter needs the same treatment with its TFA tissue flags.

The time filter maps the flow grid onto the record's tissue mode, so a test record needs a Tissue2D mode alongside Flow2D. The test profiles must also set the algorithm name. The test should pin down that the first frame is copied through unchanged. It should also check that later frames pass through the time filter. With the "Radiology" table I expect a fixed new weight of 256 of 256, so every output should equal its input.